When a user acts on a workflow step and attaches documents, the action log records the attachment IDs but often leaves the document names blank, so the action histories show no attachment names. When names aren't supplied, the log should record the attached files' names, in the ♠-separated form the histories expect, so users can see which documents went with each action.

Right now, when the user action is saved, I resolve the step name and the user's full name and then insert into WFUSERACTIONS_LOG with AttachDocsName_Log passed through as-is. Callers that supply only AttachDocsID leave the names empty, and the history views, which read ATTACHDOCSNAME as ♠-separated names, come up blank. The fix belongs right before SaveObject. If AttachDocsName_Log is empty and AttachDocsID isn't, I split the IDs on commas, trim each one, look up FILENAME in CONTAINER by FILEID, and join the results with ChrW(9824). A value the caller already set must be kept.

I use the parameterised QueryTable here rather than building SQL by string concatenation, like the USERMASTER lookup just above does. An ID with no matching row gives an empty string, so the positions still line up with the IDs. A trailing comma or blank entry produces an empty slot, which is harmless. A test should check that IDs without names produce names in the right order with the ♠ separator, that names already set are left untouched, and that a missing file gives an empty entry. I should also check whether the histories need the same order as the IDs.